The fire hazard cannot be spawned by name, so nothing can drop a fire that burns out and leaves water behind, and that behaviour cannot be exercised in play tests. The Soccer Ball character is also set up with its model raised and a collider and landing point that do not match a ball whose pivot is its centre. Both should work like the other hazards and characters.

Registration builds every character and shared effect in one pass, but fire is not among the prefabs it registers. I want a "fire" prefab made the same way as the others: a small half-unit trigger box carrying the fire component, with its water field pointed at the shared Water() prefab so that putting out or burning down leaves water. A trigger is right because the player should pass through fire rather than stand on it. Registering it under the name "fire" should let a test place it from resources. A test should pin down that placing a fire next to the player produces a "Water(Clone)", that the fire later destroys itself, and that standing in the water slows the player's fall.

The soccer ball currently calls Make with an extra 0 and 0.5 argument, which probably lifts the model. Since the ball's pivot is its centre, I'd rather keep the model at the pivot and fit the character around it: centre the BoxCollider at zero, size it to 1.14, and move the "Land" child to −0.57, the bottom of that box, so ground checks still fire at the ball's underside. This assumes the character template has a BoxCollider and a Land child; that still needs a look.